When the group-detail reply arrives in Reqc_OnReceviedCallBack, the matching entry in accountGroupInfos is looked up and changed on the callback's thread, not the UI thread. The collection is bound to the UI, so this can race or throw. All of this handling should run on the UI thread.

Right now the callback filters accountGroupInfos by results[0].group_no on whatever thread delivers the reply, and it modifies that entry there too. Only the final step, assigning the collection back through the AccountGroupInfos property, goes through Dispatcher.BeginInvoke. That means the UI-bound collection and its entries are read and changed off the UI thread, while the UI may be reading them at the same time.

I'll move the whole lookup-and-update block into one Dispatcher.BeginInvoke, using the same "Reqc_OnReceviedCallBack", 1739 arguments the inner call already uses. I'm leaving the inner BeginInvoke alone so the change stays small. It now only queues the property assignment to run later on the same thread, and its comment needs updating. The closure captures results, so I should check it isn't reused or cleared after the callback returns. A test should confirm the entry is filled and the property is reassigned without cross-thread exceptions.